The Kontenplan lookups open their database connections with the one-argument `VallaliaDbConnection` constructor, so which database they read is left implicit. Connections across the project are being made to name their target database. These lookups should say outright that they read the Rew database, and they should keep returning the same data.

Three places in this file open a connection with only `laufwerk`. The first loads a single Kontenplan, presetting `Nummer` and filling the rest from a row if one is found. The second is the wrapper that null-checks `kontenplan` and calls `LoadKontenplan`. The third is the iterator that yields from `LoadKontenplaene<T>`. The local names `rew` and `rewConn` already show the intent, but the constructor call does not state it. I want each call to pass `VallaliaDbTypEnum.Rew` and `false` for the flag. I still need to check that `false` matches what the short constructor did, so behaviour stays the same. I prefer naming the type at each call over keeping the shortcut. Other call sites are being made explicit in the same way, for example `Empty` becomes `Org` and `Man` becomes `Mand`, and one implicit default is easy to miss.

The Sachverhalt lookup uses the same pattern and needs the same edit. Any other callers of the one-argument constructor probably need a look too. The connection lifetimes do not change. The iterator's connection still lives as long as the enumeration and is disposed when a foreach ends early.

Tests should pin down three things. All three lookups still return the same Kontenplan data. A missing row still leaves the defaults in place. An abandoned enumeration still releases its connection.